The source generator helpers have identifiers with misspelled names. Examples are the local `isSuported`, the parameter `contaninedInDimensions`, `paramterDtos`, and the internal helpers `ToCustomTypeRepresentaion` and `ToJavaTypeRepresentaion`. The typos make the code harder to search and read, and they tend to be copied into new code. Every one of these names should be spelled correctly across the generator. Generated output and behaviour must not change at all.

In this file, `IsSupportedJavaType` deconstructs the result of a switch on `SpecialType` into a tuple whose first element is named `isSuported`, and it returns that value. `ResolvePrimitiveArrayMetadata` takes an optional `contaninedInDimensions` that defaults to 0 and uses it to compute `NumberDimensions` as that value plus one. Both names are misspelled but used consistently, so the fix is only to rename them to `isSupported` and `containedInDimensions`. The local is purely internal. The parameter is on a private method. Any caller that passes it by name still needs a check, because a named argument would stop compiling after the rename.

The same sweep also fixes the common helpers. `ToCustomTypeRepresentaion` becomes `ToCustomTypeRepresentation` and `ToJavaTypeRepresentaion` becomes `ToJavaTypeRepresentation`. The parameter and loop variable `paramterDtos`/`paramterDto` in `BuildJavaMethodSignature` become `parameterDtos`/`parameterDto`. These helpers are internal, so their call sites, including the `ArrayType` helpers, must be updated in the same change. Tests or other projects that reach internals may also call them, and that still needs a look. I am not adding compatibility aliases, since nothing external depends on these names. There is no logic change, so the test that matters is that generated sources and Java method signatures stay byte-for-byte identical. The existing generator tests should keep passing without changes.